The UI tests drive keys by invoking private handlers through reflection and by setting list state directly. Because of that, they never check that a real key press reaches the focused control. Arrow keys that move focus instead of the selection go unnoticed. The tests should press keys the way a user does.

In this test, the category list's state is set by hand: SelectedIndex and FocusedIndex are both set to 1, and only then does App.ListKey send Return. The rest of the suite is moving to real key presses. App.Key sends the key with xdotool, and App.ListKey focuses the list and then calls App.Key. A message filter gives the Mono test loop the key preprocessing it leaves out.

With that in place, setting the index directly skips exactly what needs checking. A Down arrow has to reach the list's key handler rather than being treated as a dialog key that moves focus. The controls now claim the arrow keys through IsInputKey for that reason. So I replace the two assignments with App.ListKey sending Keys.Down, followed by Return. This assumes the list starts at index 0, so one Down lands on the second category. The existing assertions then pin down that the board list opens at "ソフトウェア". If the arrow leaked to focus movement, that check would fail.